The PacketScheduler exposes its per-channel schedules through properties named Groups and Lanes. Those names say nothing about what the data holds. Groups returns the TTL events and Lanes returns the DMX data blocks, so readers of the playback code and the tests have to look up the backing fields to see which is which. The public names should say directly that one holds TTL events and the other holds DMX events.

PacketScheduler wraps two arrays of lists. One is m_TtlEvents, a List<HeaderEntry>[] that is surfaced as Groups. The other is m_DmxEvents, a List<DataBlock>[] that is surfaced as Lanes. The fields are named well, but the property names are generic. In PlaybackController's TTL thread, `scheduler.Groups [index]` hides the fact that it reads TTL timing entries, and the DMX thread uses Lanes the same way. The tests read just as badly. The fix is a rename to TtlEvents and DmxEvents, matching the backing fields. I rename the properties outright rather than adding aliases. The class is internal, so there are no external consumers to keep compatible, and keeping two names for the same data would bring back the confusion I am removing.

The getters and setters stay the same. Only the identifiers change, so behaviour cannot shift. Everything that refers to the old names has to move together, or the build breaks. That means the two playback worker loops, the ModelTests check of TTL keys and values, and the FilesTests assertions on the TTL key and value sequences and count, DMX block Ids and payloads. I should still search the project for any other use of Groups or Lanes on a scheduler. The existing assertions stay as they are apart from the name, which is enough to show the rename preserved the data.